Two things the game is supposed to do are not working, or at least not checked. Text is supposed to appear in the player's system language, for example Simplified Chinese, and fall back to English for languages we do not translate, such as French. The colour theme row picked at level start is supposed to tint the block material and the block effect sprite, and to choose the background image. Both should work as described, and a test should catch it when they stop working.

Localization.GetInstance().GetLocalizationLangunge(id) is meant to pick a string by Application.systemLanguage. Entry 17 should read "未解锁" for ChineseSimplified and "Locked" for anything else, including French. I still need to check whether the lookup reads the language at call time or caches it when the singleton is first built. If it caches, switching languages in one process would give the wrong text. The test has to set the language more than once, and it has to restore English in a finally block so later tests do not inherit Chinese. The fallback case matters most, because an unmapped language could easily come back empty or throw. The lookup should return English instead.

For colours, LevelManager.instance.RandomNum indexes a row of GameData.getRecords("Colors"). BlockColor is stored as "r|g|b" in 0–255, so each channel needs dividing by 255 before it becomes a Color. I want the same computed colour to appear on the shared Materials/Block material and on the BlockEffect SpriteRenderer under EffectsManager. The Canvas/GameBG image sprite name should equal the row's BackGround value. The test checks all three against the row itself, not against a fixed colour, so it holds whichever row is picked at random. Waiting 0.1 seconds lets the level initialise first. Any code that applies only some of these, or that leaves the values unscaled, needs fixing so all three follow the row.